After the patient picks a doctor, whether by tapping a doctor, using a favourite, or pressing continue once a doctor is chosen, the app still opens the old SeleccionarCita appointment screen. It should open CitaGenerarPaciente, the patient appointment-booking page, so every doctor-selection path ends on the same booking flow.

In this page's namespace, AppPaciente.CyleTro, three spots push new SeleccionarCita() once a doctor is settled. One follows the loop over the current doctor and resets medicoActual02. One sets App.filtroHorarioMedico.idEspecialidad and medico from screenMedico and sets dobleclick. The last is the continue handler that first shows "Debe seleccionar su médico" when nothing is chosen. The filter state each path sets up stays as it is. Only the target page is outdated. So I swap each constructor for CitaGenerarPaciente and leave the navigation and state handling alone. The page sits in this namespace, so the short name resolves here.

Views under AppPaciente.Clinica_Views.CyleTro make the same push and need the same swap, with the fully qualified AppPaciente.CyleTro.CitaGenerarPaciente. The other callers of SeleccionarCita still need a look. A test should check that each path lands on CitaGenerarPaciente with App.filtroHorarioMedico filled in, and that the continue button with no doctor still shows the alert and does not navigate.